The native interop helpers for this DirectX wrapper all sit on an internal class named `Module1`. That name tells a reader nothing about what the class holds: the P/Invoke declarations, memory helpers and `CheckResult`. I want the class renamed to the conventional name for a P/Invoke holder. Every caller should follow the rename, including the Vector3 array transform methods, so the interop boundary is easy to find in code review and the naming matches .NET guidance. Behaviour must not change.

At present the array overloads in this file check that `result` is at least as long as `vector` and throw `ArgumentException` otherwise. They then pin both arrays and call `Module1.D3DXVec3TransformArray`, `Module1.D3DXVec3TransformCoordArray` or `Module1.D3DXVec3TransformNormalArray`. Each call passes element strides taken from `sizeof(Float3)` or `sizeof(Float4)`, plus the matrix pointer and the element count. Nothing about these calls is wrong. The issue is only that `Module1` is an opaque name for the partial class that holds the `DllImport` declarations and helpers such as `CheckResult`, `@new` and `delete`.

I am renaming the class itself to `NativeMethods`, the name .NET conventions give to interop holders, and not adding a forwarding alias. An alias would leave two names for the same thing. The class is `internal`, so no outside caller depends on it. Because it is `partial`, every part of the declaration has to be renamed together or the build will split it into two classes. In this file the change is limited to the qualifier on three calls. Arguments, pointer casts, strides, the length guard and the `fixed` blocks stay exactly as they are.

The same mechanical change reaches the Vector2, Vector4 and matrix operator wrappers, the include handler's `@new` and `delete` calls, and the many `CheckResult` sites. Comments that name `Module1` get updated too. I still need to search the whole project for any leftover reference, including ones in strings or comments. A compile is the main check. A small test transforming a few Float3 points by a known matrix, with results compared before and after the rename, would confirm that the call paths are unchanged.